Two registration tests, the online activation request test and the e-mail order / print-to-file test, each copy the same boilerplate. They save the shipped OnlineActivation.html, run the program, and write the original text back afterwards, because frmReg rewrites that page. Any fix to how the page is preserved has to be made twice, and the next test touching frmReg's activation path would copy it a third time. I want that save-and-restore handling written once and shared by these tests. Each test should then read as only its own steps and checks, with the same assertions and the same restore guarantee.

Right now both tests build the path to OnlineActivation.html from AppDomain.CurrentDomain.BaseDirectory and read its shipped text. They then call Program.Run inside a Try, and in the Finally they write the shipped text back. The reason is that clicking cmdActivate on frmReg rewrites that page with the product id and host name. Without the restore, one test's output would leak into the file the next test or run starts from. The two copies are word for word the same apart from the body handed to Program.Run and the second test's two deletes before its Try.

I plan to pull the wrapper into a private shared helper, RunKeepingThePage, that takes an Action(Of String). It computes the page path, reads the shipped text, runs Program.Run with a lambda that calls the steps with the path, and restores the text in a Finally. Passing the path into the steps matters. The first test reads the rewritten page back to check the productid and nameofhost values, so it needs the path without rebuilding it. The second test doesn't use the path, but taking the same parameter keeps one signature. I also considered making the tests' own setup or a fixture handle the file. That would restore the page around every test in the class, including ones that never touch frmReg. It would also move the restore away from the run that causes the rewrite. A helper named for what it keeps, called right where the run happens, is narrower and easier to read.

The restore guarantee has to stay exactly as it is. The write-back sits in a Finally around Program.Run, so a failed assertion inside the steps still puts the shipped page back. If reading the shipped page fails, nothing has been changed yet and there is nothing to restore, which is also how it behaves today. The helper adds no cleanup beyond the page.

The second test also deletes ProductCodeFile and the file named by the STUBS_LOG environment variable before running. Those deletes stay in the test body, ahead of the helper call. They are setup for that test's own checks, not part of keeping the page. Moving them into the helper would make the first test delete files it has no interest in. Their order relative to reading the shipped page changes slightly, now deletes first, then the page read. The two touch different files, so that has no effect.

The bodies of both tests stay as they are: the same form interactions, the same Dialogs.Answer calls, and the same Assert.Contains, Assert.Equal and Assert.Matches checks. Only the indentation and the enclosing call change. I should check that nothing else in the class still builds the page path or copies the shipped-text pattern. Any such spot should move onto the helper too rather than keep a third copy.

No new test is needed, since the refactor must not change behavior. The two existing tests are the check. They should still pass, and after each one OnlineActivation.html should match its shipped text. Running them back to back, in either order, confirms that the restore still happens and that the second test sees the product id it expects instead of text left over from the first.